In the Rose Plot settings dialog, the File and Help menu items and the OK and Cancel buttons do nothing when clicked. The handler routines for these controls exist, but no click ever reaches them. The result is that users cannot refresh the plot, load or save a settings file, open either help topic, or accept or cancel their changes. Each control should run its intended routine again. OK should write the settings back to the caller, and Cancel should leave them as they were. Several of the other plot dialogs have the same problem and need the same fix.

The form's click routines are all ordinary private subs: HandleRefreshClick, HandleOpenFileClick, HandleSaveFileClick, HandleOkClick, HandleCancelClick, HandleHelpClick and HandleHelpLinkClick. None of them has a Handles clause. Nothing in this file attaches them to a control event, and the symptom suggests nothing elsewhere does either, so clicking any of these controls is silently ignored. The routine bodies look correct. HandleOkClick sets RosePlotFlag False and writes the serialized settings to Input.InString. HandleCancelClick sets the flag True and closes the form without touching InString. The fault is only in the event wiring.

There are two ways to fix it. One is to add AddHandler calls in a load routine or in the designer partial. The other is to put Handles clauses on the subs themselves. I prefer Handles, because the wiring then sits next to the code it triggers. It also fails at compile time if a control name is wrong, whereas AddHandler can be skipped at runtime if the setup code never runs. Using Handles needs the controls declared WithEvents, which is probably already true for the designer fields Menu_File_New, Menu_File_Load, Menu_File_Save, Menu_File_OK, Menu_File_Cancel, Btn_OK, Btn_Cancel, Menu_Help_Plot and Menu_Help_CommonComponents, but the designer file still needs a check. OK and Cancel each have a button and a menu item, so each of those subs handles two events. HandleHelpClick goes to Menu_Help_Plot. HandleHelpLinkClick opens the separate "Rose Plot-1" topic, so it goes to Menu_Help_CommonComponents.

One edge case is double wiring. If any AddHandler for these events still exists somewhere, the routines would fire twice. For Load and Save that would open two file dialogs, and for OK the form could close twice. I need to search for and remove any such calls. The same missing-Handles pattern appears in the SurfacePlot3D, Dendro, QCPlot and ProbPlot forms, and those get the same treatment so the dialogs behave consistently.

A test should click OK, through both the button and the menu, and confirm that RosePlotFlag is False and Input.InString has been updated. It should click Cancel both ways and confirm the flag is True and InString is unchanged. It should also confirm that each menu item invokes its routine exactly once.